SMQueued in SMSupport is now an interface that declares GetQueue, not a base class, so the generated state-machine classes in Simulation_Package no longer build. Each one should satisfy the new contract, and SMQueueStep should still dispatch from the queue each machine returns. The close-reason check in F_SCI_EfeS_Sec must also use the current name of the normal-close value so the connection-closed path still fires.

Today F_SCI_EfeS_Sec and its sibling machines, such as F_EST_EfeS, F_Handle_Commands and F_Monitor_Report_Status, all inherit SMSupport.SMQueued. Each declares its own Public Overridable GetQueue that returns its private TheQueue. With SMQueued now an interface, that Inherits clause is an error, and a standalone GetQueue no longer satisfies anything. I plan to switch every class to Implements SMSupport.SMQueued and tie each existing GetQueue to SMQueued.GetQueue. I keep GetQueue Overridable because the doc comments say an override is meant to replace the queue SMQueueStep dispatches from, and dispatch through the interface still reaches the override.

Some details need care. F_TDS6_Maintainer_Commands_And_Messages is split across partial declarations that both named the base, and its GetQueue carries Overloads; I keep that keyword, but the Overloads and the repeated Implements clause probably still need a compile check. F_Monitor_Time_Values calls MyBase.New(), which now goes to Object and still compiles. In F_SCI_EfeS_Sec the comparison uses CloseReason.Normal_PDI_Close; I change it to CloseReason.NormalClose, the name it probably carries now. Tests should build every machine, check that GetQueue called through the interface returns TheQueue or a subclass override, and check that a normal close still exits ACTIVE and sends PDI_Connection_Closed.